The routine that finds the word spans ending just before each numeral mark, and the helper that measures a trailing bracketed comment, are hard to follow. Their local variable names are misleading or say nothing: one name suggests a tail when it holds the lower search bound, and others are called things like "un", "count2", "endA" and "endB". Anyone reviewing or fixing the name-span logic has to work out each variable's role first. The names should say what each value means, and the results must stay exactly the same.

The span-finding method walks through the mark positions. For each mark it sets a lower bound one past the previous mark, and it sets the search end at the mark itself. It moves the end back over a trailing bracketed comment and over any forced-pickup word sequence that matches. Then it steps the end back one word at a time until a stop condition hits or the two bounds meet. If the end moved, it records a tuple from the end to the word before the mark. The helper getPairCharactorWord picks the bracket pair whose closing character matches the last word before the mark. It walks backward keeping a running balance of closing minus opening brackets, and returns how many words it walked once that balance drops below one.

The trouble is the names. LimiterTailIndex holds the lower limit, yet it reads like a tail. _tailLimiterIndex is the moving end of the search. _MarkIndex_BeforeNumeralMark is just the previous mark. In the helper, count2 is the bracket balance, firstLastWords is the chosen pair string, and endA and endB are its opening and closing characters. The local un is the bracket word count. Mixing leading underscores and Pascal case on locals makes them look like fields. I plan to rename them previousMarkIndex, lowerLimitIndex, searchEndIndex, bracketWordCount, bracketBalance, bracketPair, openBracket and closeBracket.

I thought about going further. I could pull the inner while loop into its own method or rename the method getPairCharactorWord. But that method is probably called from elsewhere, and a restructure would make it harder to check that behaviour is unchanged. A rename limited to locals keeps every comparison, bound and call as it is. The Math.Max clamp stays, and so do the Take(searchEndIndex) slices, the length check against forcePickWordArray and the final "searchEndIndex < markIndex" guard. I leave the plain count variable in the helper as it is, because it already says what it holds.

The main risk in a rename like this is a slip that swaps two variables, since lowerLimitIndex and searchEndIndex appear together in several comparisons. I need to check each one keeps its direction. Both "lowerLimitIndex >= searchEndIndex" break checks and the "lowerLimitIndex < searchEndIndex" entry guard must keep their direction. The assignment at the bottom of the loop and in the markIndex < 1 branch must both update previousMarkIndex, or spans for neighbouring marks could overlap. The new names must not clash with anything already in scope, which the compiler will catch. Since they are all locals, no caller should need to change, though I will search the project to be sure none of the old names is reused anywhere.

Behaviour should be identical, so tests should pin the current output rather than anything new. The comment examples are good cases. Marks at 3 and 7, with the start moved back to 5, should give (5, 6). For the helper, the words "A", "(B", "C)" should give 2. I would also cover a mark at index 0, which is skipped. I would cover two marks next to each other, which add no span. A forced-pickup sequence that is longer than the room back to the previous mark should not be taken.

A bracket pair entry shorter than two characters, or no matching pair, should still return 0. An empty or null word inside the backward walk in the helper is skipped before the balance is updated. These cases run through every renamed variable, so passing them before and after the rename is enough to show nothing moved.